Refreshing the server list breaks after one failed download: once the response errors or lacks the expected marker, later refreshes seem to stay stuck. Separately, matching an incoming packet to a server entry fails when an entry has no address. Both paths should keep working.

When a packet arrives, the lookup loops over `servers` in two passes. Pass 0 compares `packet.Endpoint` exactly, and the other pass compares with ports stripped via `StripPort`. Each `candidate.Address` is read without a check, so an entry whose address is null probably makes `StripPort` throw or just never matches. The fix is to skip entries with no address and keep the loop going. That is better than defaulting the address to an empty string, since such an entry should never match.

In the list-download coroutine, the failure branch sets `serverCount = -1` and breaks out, but `serverListRoutine` keeps its old value. Other code probably checks that field to decide whether a refresh is already running, so a single failure blocks every later refresh. The success path still needs a look to confirm it clears the field the same way. Tests should cover two cases. A failed response, meaning one with an error or without "\nMG-on", should allow a new fetch to start. A null-address entry should be skipped without stopping the search for a matching server.